Several places across the codebase read the screen dimensions through two accessors on GlobalVars named auu() and auv(). Nothing about those names tells a reader that one returns the width and the other the height. Code that pins arrows, buttons, dashboards and scrollers to screen edges is therefore hard to review, and the two are easy to swap by mistake. I want the screen-size accessors to carry names that say which dimension they return, and every caller, including comments that mention them, to use those names. Positioning behaviour must not change.

In InLevelUIManagerV3, three methods clamp off-screen indicators to the screen edges: the destination arrow, the dynamic object arrows and the NPC arrows. Each one projects a world position through MonoBasicLevel.levelManager.arnh().apcb. When the projected x falls below 0, the arrow is rotated -90 and placed at minus half of GlobalVars.auu(). When x exceeds Screen.width, it is rotated 90 and placed at plus half. The vertical coordinate is offset by half of GlobalVars.auv(). From that usage, and from the other files, auu() is clearly the screen width and auv() the height. Nothing in the names says so, and that is the whole problem.

The fix is a rename of the two accessors on GlobalVars to GetScreenWidth and GetScreenHeight, which matches the existing GetBgWidthToScreenWidthScale naming. I prefer this to adding wrapper methods beside the old ones. Keeping both names would leave two spellings in circulation, and the unclear ones would keep getting copied. A pure rename keeps the arithmetic identical at every call site, so the casts and integer divisions stay exactly as they are. In the dynamic-object and NPC branches, the existing (float) wrapping around the width division is kept untouched, and the destination-arrow branch keeps its uncast form. I am not touching the Screen.width comparisons either, even though they mix Unity's pixel width with the GlobalVars value. Whether those are meant to differ is a separate question that still needs a look, and a rename should not change it.

Beyond this file, every caller of auu() and auv() has to move over. That includes the carnival laser and end-running code, the exchange menu scroller and coin dashboard, the touch-box edge calculation and its gizmo drawing, and the back-button pinning. Comments that spell out the old names, such as the laser comment and the touch-box worked example, should be updated so they don't refer to methods that no longer exist. The same pass can give a few other unclear helpers readable names where the meaning is obvious from use: the scroller's arwf becomes GetCurTouchPos, and the pet's rtq becomes DestroySelf. Those belong in this cleanup only if each rename is confirmed against its definition.

The only edge case is a partial rename that would fail to compile, so the build itself is the first check. A caller reached through reflection or a string would not be caught by the compiler. That probably doesn't apply here, but a search for the old names as text is cheap.

For tests, I would pin down that the arrow positions are unchanged. With a fixed screen size, a target projected left of the screen should put the arrow at x equal to minus half the width, and one projected right should put it at plus half. The y offsets should be the same as before, with the matching ±90 rotations. A similar check on the back button's corner position and the touch-box fractions would cover the other call sites.